The business model classes reach the shared currency converter through several differently named methods for the same operation: ToBaseCurrency in the profit/loss totals, ToBase in the net-liquidation code, ConvertToCurrency in the exposure and margin totals, and ConvertTo in the risk and expense totals. Each takes a money amount, a target currency and a date. The naming is confusing and makes it hard to tell whether the calls really behave alike. I want every aggregation to use one consistently named conversion entry point, with the totals unchanged.

In this file, each total (overall profit/loss with income, total profit, profit with income, total loss, loss with income, and net income) loops over the entries. It converts each entry's amount to BaseCurrency at that entry's SelectedSellDateTime, using BusinessModelState.CurrencyConverter.ToBaseCurrency. The profit and loss totals first filter on the sign of ProfitLoss.Value or ProfitLossWithIncome.Value, strictly greater than or strictly less than zero. Net income is summed whatever its sign. Nothing about those rules needs to change.

The problem is vocabulary, not arithmetic. Sibling aggregation classes call the same converter with the same three-argument shape under other names: ToBase, ConvertToCurrency and ConvertTo. I plan to route all of them through a single Convert method taking money, target currency and date in that order. I could keep ToBaseCurrency and make the others forward to it, but that name implies the target is always the base currency, when the callers pass BaseCurrency explicitly as an argument. A neutral verb fits the signature better and avoids leaving four aliases in place. In this file, the change is a mechanical rename at each call site. Argument order stays the same, so the sell-date-per-trade behaviour the comments describe is kept.

Other call sites have to move together, or the build breaks once the old names go away. These include the net-liquidation code, which converts margin at BuyDateTime and profit/loss at SelectedSellDateTime; the exposure and margin min/max and sum methods; the value-at-risk sum; and the buy-expense aggregates. The net-liquidation code also compares InitialStopLossType against an enum, and that comparison probably needs to match the database model's InitialStopLossOrTargetType. Any further callers of the old names, and the converter interface itself, still need a look.

Tests should show that the totals are numerically identical after the rename. Cases worth covering: entries in a foreign currency with different sell dates, which should convert at distinct rates; an entry with exactly zero profit/loss, which counts toward neither the profit nor the loss total; and negative net income, which is still included in the sum.